The warehouse log screen (WarehouseBitacora) needs to build cleanly under the project's compiler settings. The search routine loops over the selected customers, suppliers, statuses and channel statuses with loop variables that are never given a type. That can stop the screen from compiling when the screens are built for the new automated tests. The screen's behaviour must stay the same.

The search handler builds four comma-joined filter strings. It walks CustomerIdLB, SupplierIdLB, StatusIdLB and ChannelStatusLB's SelectedItems and reads x.Row.ItemArray(0) from each item. The loop variable x is written bare in every loop. Whether that compiles depends on project options. If local type inference is off, probably the case in the build the tests use, x counts as undeclared and the file fails. If inference is on, x comes out as Object anyway, because SelectedItems is a non-generic collection.

The smallest fix is to declare x As Object in all four loops. That is the same type inference would give, and the late-bound x.Row access already relies on it. I don't want to type x as DataRowView and cast. The comment says each item is a row of the bound table, but declaring Object leaves behaviour untouched and doesn't assume how each list is bound. The quote-joined channel status string keeps its separator and trimming as they are. A test should open the screen through MDIParent1, select entries in each list, run the search, and check that it finishes without an error message in Ui.Messages.